The fieldbus merge in BelneVel needs to move DTM nodes between projects and containers, and to read and rewrite a DTM's saved data without loading the DTM. Today a DTM node's parent and container can only be read, and its raw data is internal. The merge needs to re-parent nodes, reassign their container, and edit their persisted data so that the edited data is what the DTM later loads and the node saves.

Right now the DTM proxy exposes `Parent` and `SyritiaFdtContainer` as getters only. Its saved state sits in a private byte array `data`, which the internal `Data` property passes straight through. The merge needs to attach a node under another channel and container, and it needs stream-like access to that byte array. I'll add setters. The `Parent` setter routes through the existing `SetParent` so its bookkeeping still runs. The container setter casts to the concrete `SyritiaFdtContainer`. For the data I'm adding a lazily built `PersistenceContainer` over `data`, exposed as `DtmInternalData`. It stays null when the node holds no data, matching the interface doc. There is also a dirty flag.

I'm not writing every edit back into `data`. Instead, `Data`'s getter returns `internalData.ToArray()` only when the flag is set and the container exists. Untouched nodes keep returning the original bytes. Assigning `Data` replaces the bytes, drops the wrapper and clears the flag, so a reload can't hand back stale edits. The new fields are NonSerialized, so a serialized node carries neither the wrapper nor the flag. Channels forward the container setter to their owner and refuse a different parent. The interfaces need the setters too. Tests should check three things: an unmodified node returns its original bytes, a dirty one returns the rewritten stream, and setting `Data` resets both.